This query helper file opens the same namespace twice: once for the existing code and again just for the small class that lists the Enumerable methods the query visitors look for. That second block also uses a different indentation and fully qualified reflection types. I want one namespace block in a consistent style, with no change in behaviour, to match the ongoing cleanup of namespace layout across the storage projects.

Right now the file closes the `Briraria.Platform.Storage.EntityFrameworkCore.Query` namespace after the first class and then reopens it only to declare `EnumerableMethods`. That class is indented differently and spells out `System.Reflection.MethodInfo` on both properties. `Contains` picks the two-parameter `Enumerable.Contains` overload and `AnyWithPredicate` the two-parameter `Enumerable.Any`, each through `Single`. The code works, but the split block and the mixed style make it look like it was pasted in. Other files in the storage layer are being moved to block-scoped namespaces with one consistent layout.

I'll move `EnumerableMethods` into the existing namespace block and use the file's two-space indentation. I'll also shorten the property types to `MethodInfo`, which means the file needs a `System.Reflection` using at the top; I still need to check whether one is already there. The lookups themselves stay exactly as they are, including the `Single` calls, so nothing changes at runtime. No new test is needed. The build and the existing query tests that rely on these two methods should behave the same as before.